When a player owns several advanced chests, such as the Supply Chest, and has the buff that allows batch opening (buff 209, e.g. up to two at once), using the chest from the Shop's My Items chest tab should let them open as many as the buff allows in one go. The multi-open window should offer "Open 2". Confirming should send a single vip_open_chest request with a count of two. The reward detail window should then show what the server answered. Today this flow is not reliably covered, and batch opening may regress without anyone noticing.

Using a chest from the Shop goes through the Shop's action_use_btn. When batch opening applies, it should open OpenItemMulti, and that window's open_muti_btn action sends vip_open_chest. The server's answer then goes to ItemChestDetail. The existing tests in this class cover other Shop flows and wrap each one in KeepingTheBagAndRewards, so bag and reward state get restored afterwards. The batch path, where buff 209 caps the count, needs the same end-to-end guarantee. The offered count should be the smaller of the buff limit and the number owned. With three Supply Chests in the bag and a buff value of 2, the window should offer two, not three.

I'll drive it like a player would. First I set svr_buff[209] to 2 on the fake server and refresh. Then I open the Shop on the MY_ITEM tab with the CHEST category and find the chest_item row for CHEST_ID. I broadcast the use button action and wait for OpenItemMulti_uiwindow. Broadcasting through MsgManager, instead of calling window methods directly, matches how the other tests probably exercise the UI and keeps the real handlers in the path. Part of the wiring this depends on probably lives outside this file. That includes the buff lookup, the fake server's chest answer of 5000 food and two 5-minute speed-ups, and the label texts. Those still need a look.

For edge cases, the count must not go past what the bag holds. Only one request must be sent, not one per chest. That is why I count vip_open_chest requests for CHEST_ID before and after and expect exactly one more. I also check that the last request's key1 is "2". The multi window must close once ItemChestDetail opens, so the wait condition requires both. I let a few frames pass before reading labels, because the windows fill in asynchronously.

The test should pin down these things. The button label under open_muti_btn reads "Open 2". One request goes out carrying count 2. The detail window shows "x 5000" and "x 2", taken from the server's answer rather than computed on the client. I close ItemChestDetail and Shop at the end so later tests start clean.